Mexican RFCs that legitimately contain '&' or 'Ñ' are rejected. Names such as a company with "&" in its name, or a person whose surname gives 'Ñ', produce an RFC the recognizer flags as a cleaning error. Accented letters also fail when typed in upper case ("Á", "É"), because only lower-case accents are folded. The recognizer should accept '&' and 'Ñ' anywhere the RFC rules allow them, fold accents in either case, and compute the check digit correctly for RFCs containing 'Ñ'. Otherwise valid taxpayers can't be registered or invoiced.

Today ReconocerRIF runs the value through RFCFiltraAcentos, then LimpiarCampos and LimpiarRif. The cleaning loop keeps a character only if its code is 48–57 or 65–90. Hyphens are dropped silently and anything else raises the error flag. So '&' and 'Ñ', both valid in an RFC, are treated as garbage. RFCFiltraAcentos only replaces lower-case accented vowels like "á" → "a", so "Á" passes through and trips the same flag. The word check beside it lower-cases each character and rejects anything outside 97–122, so 'ñ' and '&' fail there too. The check-digit alphabet "0123456789ABCDEFGHIJKLMN&OPQRSTUVWXYZ*" already contains '&' but has no 'Ñ'. InStr would return 0 for it, giving a term of -1 and a wrong digit.

I'll widen each gate rather than map the characters away. Replacing 'Ñ' with 'N' or dropping '&' would change the RFC and break the check digit, since '&' already has value 24 in the alphabet. The cleaner will also accept '&' and 'Ñ', and the word check will accept '&' and 'ñ'. In the check-digit alphabet I'll append 'Ñ' after '*', so it takes 38 and the existing positions, including the space→'*' padding at 37, stay put. For accents, the simplest fix is to lower-case the text at the top of RFCFiltraAcentos. The existing lower-case replacements then cover both cases, and the null-conditional keeps a null input from throwing there.

That lower-casing has consequences I still need to check. The cleaner only accepts upper-case letters, so something between RFCFiltraAcentos and the loop must upper-case the value again, probably inside LimpiarRif before the loop. If it doesn't, every letter would be flagged. I also need to confirm RFCFiltraAcentos has no replacement turning "ñ" into "n"; otherwise 'Ñ' never reaches the cleaner. The comparison dat == 'Ñ' assumes Asc yields 209 for it, which I should verify against how Asc is implemented. The comments in ReconocerRIF and the cleaner need updating to list the new characters.

Tests should pin down several cases. A company RFC containing '&' cleans without the error flag and gets the expected check digit. A person's RFC with 'Ñ' does the same, exercising value 38. An upper-case accented name folds correctly. Lower-case input still comes out upper-case. Hyphens are still dropped silently, and other symbols still set the flag.